Several explanatory comments in this form's code point to other code by bare line numbers, such as "read back at 925", "the writes at 824 to 829" or "the conversion at 995". Those numbers no longer line up with the code they describe, and any future edit shifts them again, so a reader following a comment ends up in the wrong place. The comments should point to their related code in a way that stays correct as the file changes, so the notes on culture-dependent parsing, config file line order and coordinate conversions stay useful. No behaviour should change.

The comments in this form explain pairs of code that must agree: the map metadata written into createMetadata.Comment and parsed back later, the Configuration.cfg reader whose line order must match the writer, the cursor display that reverses a degrees-to-minutes conversion, the scale computation whose int pixel differences become double on division, the position plot that inverts the mouse-move mapping, and the track load that mirrors the track save. Each one points to its counterpart by a raw line number.

Those numbers are already stale. The scale comment sits at about line 457 but says the division is "at 875", when the division is the next few statements. The other references have the same problem. Line numbers are a poor anchor in a file this long, because any insertion above them breaks every later reference, and nothing warns when that happens.

I will replace each number with the name of the method that holds the counterpart code. The reader of the config file points to Main_FormClosing, where the settings are written. The cursor display points to timer1_Tick_1 for the forward conversion. The position plot points to pictureBox1_MouseMove. The map metadata comment points to MapAnchoringControl, where the values are read back. The track load comments point to trackToolStripMenuItem1_Click for both the save-side check and the ToString calls that set the per-line format. For the scale computation the division is in the same block, so "below" is enough and does not depend on any name. Method names survive edits to the surrounding code and can be found by search, which a line number cannot. Copying the counterpart code into the comment would only create a second thing to go stale.

Before settling each name I need to check that it really contains the code meant. The original numbers cannot be trusted, so I am matching by content. I will confirm that Main_FormClosing writes port name, parity, stop bits, baud rate, position mark size and track mark size in that order. I will confirm that timer1_Tick_1 does the minutes conversion the display reverses, and that trackToolStripMenuItem1_Click is the save handler that uses the "; " separator. MapAnchoringControl probably refers to another class or control, so I should check that the name exists in the project and is where the eight semicolon-separated values are parsed.

The rest of each comment stays as it is, including the warnings that matter. Numbers are written and parsed with the current culture, so a machine with a different decimal separator may fail to parse them. The integer degrees come from truncation by the (int) cast. The load menu item silently does nothing when the serial part does not match. I will not touch any executable statement, so parsing, the conversions and the load and save paths stay the same. It is also worth searching the file once more for any other comment that cites a bare line number.

There is no behaviour to test, since only comments change. A build should succeed with identical output. A quick review is still worth doing: for each edited comment, open the named method and confirm the described write, conversion or check is really there.